The test helper that places an item next to the rocket also hides every other item on the terrain first. A test therefore can't set up two items at once, for example an ore plus a magnet, or an item at the landing spot. Placing an item should leave existing items alone, and clearing should be a separate, explicit step.

Right now `Ahead` in the `Play` base class finds the rocket position from `Player`, offsets it by dx/dy (106, 106 by default), and calls `Clear()` before looking for the cell. Only then does it pick the active Floor cell under TerrainALL within 30 units of that target and spawn the item from the `ObjectPool` onto the cell's parent. Because of that built-in clear, a second `Ahead` call wipes out what the first one placed. The pickup tests I'm writing need a Magnet plus a Masonry4 at (-106, 318). They also need two Masonry1 on different sides so `Auto.MinDisRes` can choose one.

I'll take the `Clear()` call out of `Ahead` and have tests call `Clear()` themselves when they want a clean board. I'm not adding a flag parameter, because an explicit call reads better in the test script. Existing callers that relied on the implicit clear will need a look. Each one probably needs a `Clear()` first so terrain-generated items don't get in the way. Both doc comments change to match: `Ahead` only places an item, and `Clear` hides every terrain item, as if picked. The new tests check the result: coexisting items are picked up in order, and the landing spot hides an item placed there.